The custom control's OnPaint in NopperiControls is hard to read. The background brush is named b1. The measured text size is sp2, and the client size is copied into a throwaway sp3 in each alignment branch. It also builds a Pen from a shifted background colour and disposes it straight away without ever drawing with it. I want this paint routine cleaned up, with clear names and no dead work, so the next person can follow the centring and alignment arithmetic. Rendering must stay pixel-for-pixel the same: background fill, font scaling, offsets and text position.

Right now OnPaint fills the control with backgroundColor using a brush called b1. Then it computes sp = 60 and creates a Pen whose colour is the average of each background channel and 60. It disposes the Pen on the next line and never uses it, so that whole block does nothing visible. Later the text is measured into sp2, and the MiddleCenter and BottomRight branches each copy this.ClientSize into a local sp3 just to read its Width. The vertical position already reads ClientSize.Height directly, so the code is inconsistent as well as cryptically named.

I'll rename b1 to bgBrush and sp2 to textSize. I'll drop the unused Pen and its sp constant, and read this.ClientSize.Width inline in place of sp3. I'm not switching the brushes to using blocks or touching the font-scaling logic against MainForm.width. Keeping the explicit Dispose calls keeps the change limited to naming and dead-code removal, and it matches the same pass going on elsewhere, such as pollCount, nextTab and oldFontSize. The existing comment about centring text and image as one block stays where it is, because it still describes the MiddleCenter formula.

On edge cases, removing the Pen has no side effects. It was constructed and disposed with no drawing in between, and Color.FromArgb with those averaged values can't fall outside the valid range anyway. ClientSize is a value read, so reading it inline gives the same numbers as the copy did. The integer casts and the +2 in the BottomRight offset must survive exactly. Other files need nothing from this. A test worth having paints the control into a bitmap for the MiddleCenter, BottomRight and default alignments, with and without an Image. It should assert the output matches a bitmap rendered before the change.